In the level-victory setup for this level, the inner checks that decide where blocks 4 and 5 should slide only look at block 3's row. They never check block 3's column, so a board where block 3 is in the right row but the wrong column still gets victory targets assigned. The branch should fire only when block 3 is actually in column 0 of that row.

Inside the branch where blocks 0 and 1 are at (0,0) and (0,1), the code tests block 3's row against 1 and then 2. Each of those tests pairs the row check with t_block_scripts[0].colIndex == 0. That column check is always true, because the enclosing condition has already required block 0's column to be 0. The branch where blocks 0 and 1 are at (1,0) and (1,1) has the same problem: its block-3 row-2 test also reads block 0's column. In practice only block 3's row is checked. The cause looks like a simple index slip, with index 0 written where index 3 was meant. The fix is to read t_block_scripts[3].colIndex in all three places. Block 4 and block 5 then get their vectory_pos_list only when block 3 sits at column 0 of the expected row.

I'll also remove the comment that described the old redundant read, since it no longer applies. Other LevelVectoryManager partial-class files repeat the same pattern for other levels, and those need the identical correction so the levels behave the same way. A test should place block 3 in row 1 or row 2 at a nonzero column and confirm that block_list stays empty. It should also confirm that block 3 at column 0 still produces the same targets as before.